When a bus's port fails to open, the library menu for that bus does not reliably show the failure. The warning on the configuration button is missing when the menu is first built, and it disappears when errors are refreshed. Users need the "Failed to open port" warning and the bus status to stay visible so they can tell why a port isn't working.

Right now the LibraryMenu constructor sets up cfgButton and checkBox1 from the library without calling updateStatus(). A menu built for a bus that is already in CANNOT_CONNECT or RUNNING therefore shows nothing until a later status change comes in. Also, when there are no errors, RefreshErrors clears both warningProvider and errorProvider1 on cfgButton. That wipes out the port-failure warning, which comes from the bus status and not from a library error. I'll call updateStatus() at the end of the single-library setup branch. In the no-error branch of the refresh, I'll reapply the status after clearing when bus.Status is CANNOT_CONNECT. I don't want to stop clearing there, because real library errors must still go away when they are resolved.

The test needs to build a bus with two libraries in CANNOT_CONNECT. It checks that warningProvider shows "Failed to open port" on cfgButton, both right after construction and after RefreshErrors(). Then it uses a single-library bus in RUNNING and checks that checkBox1 gets an image.